The kiosk service layer still carries ERP-only pass-throughs for the cost-centre, article-line and ledger-account structures, whose types are not part of this program, so the kiosk code cannot build on its own. Nothing in the kiosk uses them. They should stay out of the kiosk build without losing the ERP code.

Today the service class offers three thin wrappers, ObtenerEstructuraCentroCosto, ObtenerEstructuraLineas and ObtenerEstrucutrasCuentaContable. Each just forwards the connection string to the matching method on _DAO and returns a list of an Estructura type from VelleLio.Infraestructure.Core. Those structures belong to the ERP, not to the kiosk, so this file ties the whole build to types it does not have. I could add stub types to satisfy the compiler, but that would bring in ERP models nobody here uses. I will drop the three wrappers from this file instead and keep the other ERP-dependent members in partial pieces outside the kiosk compilation, as the README describes.

ObtenerEstrucutrasEstructuraActivoFijo sits right next to them. I leave it where it is, but whether its type exists in this program still needs a look. The matching declarations in IServiciosBaseDatos, and the DAO methods behind them, probably have to leave the kiosk compilation as well, or the class will no longer satisfy its interface. I need to search for any caller before removing anything. The check that matters is that the kiosk project compiles without any ERP structure types.